When a DXF file containing POINT entities is read, the points do not get their layer, line type or color from group codes 8, 6 and 62 the way other entities do. Points should come in with the same attributes, so they show on the right layer and in the right color.

This function dispatches each group code to the entity under construction by comparing obj.GetType().ToString() against fully qualified names. It has a branch for ClsDxfVertex and for the entity that returns sd, but none for ClsDxfPoint. So any code a point receives does not reach the point, and its layer, line type and color are probably never set. I add a ClsDxfPoint branch in the same style as the others. Code 6 goes through DxfLT.GetLineType, 8 through GetDxfLayerNo, and 62 through DxfLC.GetDxfColorNo into pt.Em. Every other code, probably the coordinates, goes to pt.DxfSet, and the branch returns pt. A type-pattern switch would be tidier, but matching the existing string checks keeps the dispatch consistent.

I still need to check that ClsDxfPoint has an Em member and a DxfSet(no, strB) that handles its coordinate codes. A test should read a POINT with codes 6, 8 and 62 and check that the line type, layer, color and coordinates are all set.